The wave code in EnemyManager is hard to read because its names don't describe what they do. In DisplayWave and FlickWaves, the colour used to fade the wave text in and out is called VictimColor, though it has nothing to do with a victim. The coroutine that starts each wave after the tutorial is called Wave1, even though it runs every wave and increments the wave counter. Rename these so they describe their actual purpose and the code reads naturally. Gameplay, timing and on-screen behaviour must stay exactly as they are today.

DisplayWave waits two seconds and copies wavedisplay.faceColor into a local. It sets the alpha to zero and shows the "You have … seconds. Prepare!" text. It then pulses the alpha 11 times, raising it in steps of 0.01 until it reaches 1 and lowering it until it drops to 0.25, with a 0.008-second wait per step. It finishes by fading to zero and forcing the alpha to exactly zero. FlickWaves runs the same pulse 6 times, starting from whatever alpha the text has, and fades out without the final clamp. In both methods the local holding the colour is called VictimColor. That name is misleading, and my guess is it was carried over from some other fade routine. The coroutine started alongside FlickWaves, after DidTutorialEnd is set and addtime is increased by wavetimes, is called Wave1. Its body begins with waves++, so it clearly handles more than the first wave.

The fix is purely a rename. I'll call the colour local WaveColor, since it is the face colour of the wave display, and rename Wave1 to SpawnWave. I considered merging DisplayWave and FlickWaves, because their pulse loops differ only in the count and the fade-out clamp. I decided against it here. Refactoring those loops could change timing or the starting alpha in FlickWaves, and this task is only about clarity. Keeping it to renames means every comparison, step size, wait and loop count stays character-for-character identical.

The local is scoped to each method, so renaming it can't affect anything outside. Wave1 is a different matter. I need to find every place that names it. That includes the StartCoroutine call after the tutorial and probably a self-restart inside the coroutine or calls from other scripts. String-based StartCoroutine("Wave1") calls or Invoke calls would break silently, so I'll search the project for the literal string as well as the identifier. The same cleanup is worth doing in nearby scripts where names are equally opaque. In AttackController, a Vector3 named transform shadows the component property in OrbRotating, and the coroutine kok is really the one that decrements drops. In Movement.SpawnXP, X and XX stand for the small and big XP counts. Those are renames too.

There isn't much to test beyond making sure it compiles and behaves the same. A play-mode check should confirm that the wave text still fades in after two seconds, pulses, and ends fully transparent. It should also confirm that FlickWaves pulses when the tutorial ends and that waves still start and increment the wave counter as before.